In the Site data-access class, every method that assembles a SQL statement stores the builder object in a local called strSql. That name suggests a string. In fact the variable holds a SqlBuilder, UpdateBuilder, InsertBuilder, QueryBuilder or DeleteBuilder, whose text only appears when ToString() is called. Readers are misled about what they are handling, and the convention clashes with code that treats these as objects. I want the locals renamed so the names say what they hold. Behaviour, generated SQL and public signatures must stay exactly as they are.

Every query-building method in this Site DAL follows the same pattern. It creates a builder, calls Add, AddQuery, AddTables, from or where on it, and then calls ToString() or passes the object on. Exists, GetUpdateSql, GetInsertSql, both Delete overloads, both Load overloads that take strings, QueryLoad and GetDataSet all name that local strSql. Today it describes a value the variable never holds, because the string only exists after ToString(). In Load, the QueryBuilder is handed directly to QueryLoad and never becomes a string at all, so there the name is plainly wrong.

The fix is a pure rename of the local to builder in each of these methods. I choose builder over type-specific names such as updateBuilder or deleteBuilder. Each method holds exactly one builder, and one uniform name keeps the generated-looking structure easy to scan and easy to compare across DAL classes. I also avoid anything as terse as s, which another DAL's GetDataSet is being moved to in the same sweep. A one-letter name works in a five-line method, but here GetUpdateSql and GetInsertSql run to nine and ten Add calls. There, a descriptive name helps more than it costs.

The edge cases are about accidental capture. The QueryLoad parameter is already called where. SqlBuilder also exposes a where member, and QueryLoad assigns builder.where = where. After the rename, the left side must still be the builder's member and the right side the parameter. The rename does not touch the parameter, so that holds. In Delete(QueryBuilder Where), the parameter is capitalised Where and is passed to builder.where(...). No local is called builder anywhere else in these methods, so nothing gets shadowed. In GetInsertSql, the conditional Add for site_Id under !this.IsAutoKey has to move to the new name as well. Otherwise it fails to compile, or worse, it would bind to something else if an outer strSql existed. I'll check that no field or property named strSql or builder exists on the class or its base.

Nothing outside these method bodies should change. The builders' method calls, argument order, column names (site_Name through site_PublishUrl, site_Id) and the TableName and KeyField usages all stay identical. So the SQL text returned by GetUpdateSql and GetInsertSql, and the text handed to Exists, Execute and Query, should come out byte-for-byte the same. Whitespace and indentation in those methods are irregular, and I leave them alone so the rename stays easy to review. The other DAL classes probably carry the same strSql habit and still need a look. One sibling's GetDataSet is already getting a matching cleanup.

There is no behavioural surface to change, so compilation is the main guard. A missed occurrence becomes an undefined identifier rather than a silent bug, unless a same-named member exists, which I'm checking for.

As for tests, the useful ones pin down the generated SQL. For a fixed Site entity, GetUpdateSql and GetInsertSql should produce the same strings as before, both with IsAutoKey true and false. Exists, Delete and GetDataSet, with and without an empty strWhere, should issue the same statements. A snapshot of those strings taken before the rename and compared after it covers the refactor fully.